The test helper can only deliver a full left click, both press and release, to a control. Some tiles in the radio form react to the press alone, so a test cannot yet tell those apart from tiles that need a complete click. Tests need to deliver just a press.

Today ClickAt builds one lParam from the point, packing Y into the high word and X into the low word. It delivers a button-down message (&H201, wParam 1) and then a button-up message (&H202, wParam zero) through Deliver. That fits tiles that act on a full click. It cannot show that one tile, probably TileItem122 on the international tab, starts playback on the press alone while the others wait for the release.

I am adding a public shared PressAt that sends only the button-down message. ClickAt then calls PressAt and sends the release itself, so the press-message format is defined in one place and the lParam packing is written out for each message. A separate flag on ClickAt would make callers less clear than two named helpers. The test should press the special tile and check that it plays, then press the tile next to it and check that the player URL has not changed.